If NetLogger.Exit is called while another thread is still calling NetLogger.Log, the final flush can break, and the log file may be left open or incomplete after Exit returns. Shutdown should write out pending events and close the file reliably even while logging continues elsewhere.

Right now Exit waits in a sleep loop. It then calls SaveEvents(CurrentEvents) to flush anything logged after the last swap, and then closes _logFileWriter. That final SaveEvents runs without holding _listLock. Log probably still appends to CurrentEvents under that same lock. A thread that is still logging can therefore change the list while SaveEvents walks it. The likely result is an enumeration exception or a torn write, and _logFileWriter.Close() is never reached, so the file stays locked. The fix is to wrap only the final SaveEvents in lock (_listLock) and leave Close outside it. Whether Log writes to the closed writer or keeps adding events after Exit still needs a look.

The test should record the files already in the NetLogs folder and call Init(NetSide.Server). It then starts a thread that logs in a tight loop, sleeps briefly, and calls Exit. Next it polls the new file, trying to open it with FileShare.None until that succeeds or the retries run out. Only after that does it stop the logging thread, and it asserts that the file was closed.